The game's networked two-player match can't be played headless. When the "Main" level loads after choosing GoBluetooth from the menu, the runner builds nothing: only Menu, Ai and Tutorial scenes get built. There is no board, no armies, no turn label, no ready buttons and no cameras.

I want loading "Main" to build a playable match scene. Two separate processes should be able to host and join, see "Preparation For Battle", drag their 21 pieces onto their own rows, click ready and get their turns. A peer quitting, or pressing Back or BackMenu before connecting, should send the player back to the menu. Without this, the multiplayer flow can't be driven or tested end to end.

The scene runner switches on the level name and builds Menu, Ai or Tutorial by hand. Any other name falls through the switch and builds nothing. GoBluetooth loads "Main", so that level comes up empty. The game scripts for the match have nothing to attach to: GameManager, Spawner, Connect, the drag-drop items and the win flags. So I need a "Main" case and a builder that puts together the objects these scripts expect.

The centre is one manager object carrying GameManager, Spawner, an AudioSource and a NetworkView, with Reload, Walking and Fire clips set on the game. I build the board with the same Board helper the Ai scene probably uses, but each square also gets a Transfer and a NetworkView. Square names start with a row letter. Rows F and later (the test's F1 to H3 setup rows) are tagged "2Prep" so the second player's placement is confined there. H squares get WinFlag1 and A squares get WinFlag2. I read the comparisons exactly: `>= 'F'` covers F, G and H, and the flags key only on the single letters H and A.

Each player gets 21 pieces. Each piece needs a NetworkView and a badge sprite. Player 2 uses the "_2" variant of the badge name, which is how the tests tell ranks apart across the two sides. Pieces go into Spawner.PiecePrefab and Spawner.Spawn at index (player-1)*21+i, so 42 slots are needed. I still need to check that Spawner sizes those arrays to hold that many. Each piece also gets an icon named after it with "Icon", under GridPick or GridPick2. Player 1 icons carry ExampleDragDropItem and player 2 icons carry DragDropItem2, each pointing at its prefab. Both pickers start inactive, because GameManager should only reveal them once a connection is made.

Buttons are wired straight to GameManager methods: Button1/Ready1, Button2/Ready2, BackMenu, BacktoMenu, ShowTutorial, ActivePop and CloseTutorial. CloseTutorial lives under TutorialMenu, which starts hidden. TurnLabel and a Pop with a scaled WinLabel give the tests something to read.

There are two cameras, Cam1 at (4.8, 10, -4) and Cam2 at (4.8, 10, 12.4), each with a UICamera. Connect gets both so it can choose the host's or joiner's view. The Ai scene wires one slider to one camera inline. Here the same wiring is needed twice, and both sliders must start inactive and be handed to the Spawner. So I factor out small MainCamera and CameraSlider helpers rather than copying the block.

A test should run two peers on a free loopback port. One hosts and sees "Waiting for your Opponent...", the other connects, and both reach "Connections: 1" and "Preparation For Battle". The test should check hidden ranks: each side sees its own badge and the other's generic sprite, tilted. It should check that each side's camera turns on. Dropping an icon on the wrong side (A9 or H9) should leave the icon in place, while a full setup consumes it. After setup the ready buttons appear, and clicking them yields "Your Turn" and "Opponent Turn". A separate test should cover Back and BackMenu before connecting, and one peer quitting sending the other to the menu.